On Linux/Mono, starting MelveNixControlPro with a data file given by an absolute path such as /tmp/foo.hdf does nothing, because any argument beginning with '/' is dropped as an unknown switch. The file should open. Startup argument handling also needs to be testable without launching a real process.

Today ProcessCommandLine reads Environment.GetCommandLineArgs() itself. It lowercases each argument after the program name and turns off the splash on "/nosplash". It takes any other argument as m_openFile only when it does not start with "/". That rule comes from Windows switch syntax. On Unix an absolute path starts with '/', so such a path is skipped without a word. Since "/nosplash" is the only switch, I will keep its exact-match check and treat every other argument as the file, with the last one still winning. The cost is that a mistyped switch becomes a file name. Opening it would fail and show an error, which beats ignoring a real path. I will update the doc comment to say this. The original casing stays in m_openFile, because args[i] is stored, not the lowercased copy.

To test this, I will have ProcessCommandLine take the args array, and Main will pass Environment.GetCommandLineArgs(). A test can then call it with a made-up array. It should check that "/NoSplash" is matched without regard to case, that an absolute '/' path ends up as the open file, and that with no arguments the splash stays on. The test also has to reset the static state afterwards.